Slim down the level editor's RoomProxy so that a proxy no longer joins itself to another proxy by writing into that other proxy's connection table. A proxy should answer questions about its connections, such as HasConnection. The header comment should describe proxies that way.

Today RoomProxy holds the Room and a private connectionTable keyed by Location. Its Connect method stores the other proxy under the given side. It then reaches into the other proxy's connectionTable and stores itself under LocationHelper.GetOpposite of that side. That makes one proxy responsible for mutating another's private state. It also blurs what the type is for. The class comment already frames it as something RoomConnectionDialog picks sides for. I want the proxy to stay a thing that knows its connections, so I am dropping Connect and changing the summary wording from "record" to "know". The constructor and HasConnection stay as they are.

Removing a public method means every caller of Connect has to be found and reworked before this builds. Any code that relied on Connect filling in the opposite side automatically loses that. Wherever connections get made now, the link probably needs to stay two-sided. A test around whatever now creates links should pin down that both rooms see each other on opposite sides.